The hand-written serializer partials of the EvnoRia type model no longer compile. They still refer to enum members such as RtmMType.RESULT_HERO, RuneSlot.FIRST, SessionDataBlob.CLIENT_SIDE, ShopStockType.CASH and SNSPlatform.KAKAO, but those names are out of date with the current enum definitions. As a result, nothing that depends on the model can be built or shipped. The serializer should match the current enums and keep its existing behaviour: every known member reads and writes as field 1 varint, and unknown values raise the enum exception. Wire-level compatibility with peers matters.

Each enum here has a pair of static Write and Read methods. Write emits field header 1 with the varint wire type. It then walks an if/else chain comparing the value against every listed member and writes (int)Member. Read takes an Int32 and walks the matching chain of raw == (int)Member. Anything that matches no member goes to ThrowEnumException. RuneSlot also appears inline inside a message writer and reader, with the same seven-way chain. The chains name members like RESULT_HERO, VERIFY_S, NONE/FIRST…SIXTH, CLIENT_SIDE, CASH/GOLD and KAKAO/FACEBOOK/LINE/TWITTER. The enums now carry different names: RMTYPE_P2P_MSG and the rest, ROTYPE_ADD/DEL, RUNE_SLOT_NONE through RUNE_SLOT_RIGHT_LOWER, SD_SESSION/SD_COUNT, ShopStockPackage/ShopStockCategory, and SNSNone/Facebook/GooglePlus/GameCenter. So every reference fails to resolve.

The fix I want is to rewrite each chain against the current member names and change nothing else. The counts line up: six RtmMType members, two RtmOType, seven RuneSlot, two SessionDataBlob, two ShopStockType and four SNSPlatform. Pairing them position by position keeps each chain the same length and order. Because the values come from (int) casts on the members, the bytes on the wire come from whatever numbers the enum definitions assign. They do not come from literals here. That means I don't have to guess numbers. It also means this file only stays wire-compatible with peers if those enum values are right, and that needs a look in the enum definitions themselves.

One option the code suggests is to drop the chains and write (int)value directly, or to read with a bare cast. That would silently accept and emit undefined values. The explicit chains exist so that an out-of-range value throws. Another option is to add the old names back as aliases on the enums. That clutters the enums with duplicate names and hides the real vocabulary. So I keep the chain shape and just retarget it. I also leave the other partials' style alone: they use switch statements or if/else chains, and literal wire numbers 0–6 for RuneSlot. Those files are being updated in the same pass, to the same RUNE_SLOT_* names and to WireType.Variant, which this file already uses.

The edge cases stay as they are. In the rune message writer, a bad slot still throws after fields 1 to 3 have already gone to dest, as the comment there says. In RtmMType.Read, result only stays default(RtmMType) on the path where ThrowEnumException is expected to throw. The RuneSlot inline read still assigns obj.slot only after the chain resolves. I need to make sure the inline RuneSlot chains in the message writer and reader use exactly the same seven members as the standalone Write/Read pair. Otherwise a slot could round-trip one way and throw the other.

Elsewhere, the other EvnoRia partials need the same treatment. MsgHeroChangeRuneReq moves from RS_ERROR/SLOT_n to RUNE_SLOT_*. CombatCommandArmyAbility moves from NONE…SIX to AS_Invalid…AS_Passive4. GameThing is being renamed too, along with the WireType spelling in those files. Any call sites outside the serializers that still use old names probably need a sweep as well.

A test should round-trip every member of each of these six enums through Write and Read and get the same member back. It should assert the exact bytes for at least one member per enum, such as the 0x08 header followed by the value, so that a mismatch with peers shows up. It should also feed an unlisted integer to each Read, and an out-of-range cast value to each Write, and expect the enum exception. For the rune message, the test should cover a full message with each RUNE_SLOT_* value.